The click-command handling for editing or cloning a player trims the action string using a bare 36 for the GUID length. That number's meaning is unclear, and it can drift from other places that assume GUID length. Name the value in a shared place so its intent is obvious.

When an `aClickCommand.ID` starts with "dmnEditPlayer", the code builds a prefix length of "TemplateForm".Length plus 36. Otherwise it uses "CloneExistingPlayer".Length plus 36. It then truncates `aClickCommand.Action` to that length when the action is longer. The 36 is the textual length of a GUID, but nothing says so. This is the same kind of bare literal the project is already moving into the shared Constants class: the slide ID limit, the thumbnail size and the thumbnail filename pattern are all going there. I'll reference a GUID-length constant there (probably named GUID_LENGTH) rather than add a local variable. That way every place that slices a GUID off an action string agrees on the value.

Behaviour must stay identical, so the constant has to be exactly 36. The truncation condition remains a strict greater-than. Other spots that hardcode 36 for GUIDs probably exist and still need a look. A test should pin both branches. An action longer than the prefix plus a GUID gets cut to exactly that length. An action of that length or shorter is left untouched.